The generated EBX classes compute GetHashCode with the FNV offset basis and prime typed out as bare numbers in every method. Some files write the basis as unchecked((Int32)2166136261), others as -2128831035, and 16777619 repeats on every line. That makes it hard to see that they are all the same scheme, and easy for a typo to slip into one spot. I want every one of these hash chains to take both numbers from a single shared definition. Every hash value must stay exactly what it is now.

Each GetHashCode in this file starts from unchecked((Int32)2166136261). It then folds the fields in one at a time: the running value is multiplied by 16777619 and XORed with the field's GetHashCode. There are three such methods here, with two, eleven and fifteen fields. The same pattern shows up in other files, but the basis is spelled differently there. Some write -2128831035 directly. Others fold the first step into unchecked(-2128831035 * 16777619). One casts (Int32)(-2128831035) and wraps each step in unchecked. These are all the same 32-bit value, but a reader has to check that by hand, and nothing stops one copy of the prime from drifting.

The fix I want is one definition of the two numbers, FNV1Hash.Init and FNV1Hash.Prime, used in every chain. The expressions stay the same shape. I am deliberately not switching to System.HashCode.Combine or a new combining helper. HashCode.Combine is seeded per process, so every hash value would change. A helper method would also reshape the long single-expression returns in the other files. Replacing the literals with named constants keeps every result bit-for-bit the same and keeps the edit mechanical.

The types matter. Init has to be an Int32 holding -2128831035, not a uint holding 2166136261. Otherwise "Int32 hash = FNV1Hash.Init" here stops compiling without a cast, and the cast in the other file would stop compiling too. Prime has to be an Int32 too, so that hash * Prime stays int arithmetic and the XOR with an int GetHashCode keeps the same type. If both are const, the folded first step unchecked(FNV1Hash.Init * FNV1Hash.Prime) still needs its unchecked wrapper, because a constant overflow is a compile error otherwise. The variable multiplications here behave as before. They wrap unless the project builds in checked mode, and then they throw OverflowException. The constants do not change that either way. The comment above the first method still talks about "the cast" sitting inside unchecked, and it needs a look once there is no cast left.

I leave the field order alone in every method. The comments already say that reordering changes every hash value, and I want the values kept. Some other behaviour stays as it is and is not part of this work. A null BaseLayoutData still throws NullReferenceException. Single.GetHashCode still treats 0.0 and -0.0 differently. Neither is touched here.

Every other place that writes the basis or the prime as a literal has to move over in the same pass: the EBX classes in this namespace and the FrostySdk.Ebx ones, including the forms with parentheses around hash * 16777619 and the per-line unchecked wrappers. The shared definition has to be reachable from both namespaces. Whether it already exists or needs adding, and in which namespace, still needs a check. I would also search for 16777619 and 2166136261 afterwards to catch any spot I missed.

A test should pin the exact values. Build a few instances with known field values, compute the expected hash by hand using the literal numbers -2128831035 and 16777619 in the original order, and assert that GetHashCode matches. It should also confirm that two instances which compare equal still hash equal. A separate check that FNV1Hash.Init equals unchecked((Int32)2166136261) and that FNV1Hash.Prime equals 16777619 guards the constants directly.